When a CurrentOfResultSet (positioned update/delete via WHERE CURRENT OF) is reopened after its cursor was closed and a new cursor of the same name is opened, the sparse row it returns still has the shape of the old cursor's index columns. A wider scan then yields a wrongly sized or wrongly filled row. The sparse row should always match the cursor currently held.

Today, when open finds the held cursor closed, it drops cursor and target together so the target never belongs to another cursor. The sparseRow built in getSparseRow survives, though. It is sized only on the first call, from the highest base column in indexCols, and later calls reuse it without checking its size again. So after a cursor with a narrow index set (say one column) is closed and a new cursor of the same name scans columns up to 3, the stale narrow row is reused and column 3 cannot be placed correctly.

The simplest fix is to clear sparseRow in the same block that nulls cursor and target, so it is rebuilt for the next cursor. I prefer this to re-checking the size against indexCols on every call, because the row belongs to the cursor and this keeps the per-row path as cheap as it is now. I'll update the comments on sparseRow and in getSparseRow to say the reuse lasts only while the same cursor is held. A test should open a narrow cursor, close it, open a wider one under the same name, reopen the same CurrentOfResultSet, and check that the row's columns hold "1", null and "100".